Several tools on the main form misbehave on ordinary input. Typing a bracket such as "[" into the SHN or ShineTable filter box in Starts With, Ends With or Contains mode builds a broken row filter instead of simply matching nothing. Find and Replace with "in selection" ticked edits every selected row, even rows that do not match the search text. The SHN encryption converter throws when the From or To folder box is empty instead of telling the user what is missing. These should behave sensibly, and tests should hold them in place.

The filter handlers double single quotes and then paste the text straight into a LIKE pattern. In a DataView RowFilter, "[", "]", "*" and "%" have meaning inside LIKE, so a lone "[" gives a malformed pattern rather than a literal bracket. I want to wrap each of those characters in brackets so it matches itself. I will do this with a small regex replace in both the SHN and ShineTable filter handlers. It applies only to the three LIKE modes. The exact-match mode uses "=", which has no wildcards, so it keeps the plain doubled-quote text. The escaping runs after quote doubling, and the two steps do not interfere.

In the replace loop, "in selection" currently overrides the match test. A selected row gets CanReplace set to true whether it matched or not, and an unselected row gets it set to false. The intended meaning is "matching rows within the selection". So the rule should be: when the box is ticked and the row is not selected, force CanReplace to false, and otherwise leave the match result alone. I have that fix for the ShineTable replace (STR_IS). The SHN replace (SHNR_IS) probably shares the same logic, and I need to check it and fix it the same way.

For the converter, Directory.GetFiles on an empty To Folder string throws, and nothing catches it. An empty From Folder is not checked at all. I will add an explicit From Folder check with its own message. I will also have the To Folder check fail with the existing "Please select a empty directory for the To Folder." message when the text is empty, before calling GetFiles. These go after the same-directory check. I still need to confirm that the same-directory check does not trip on empty strings.

In the tests, the filter theory gains a Contains case with "[" that expects no rows. Expected.Split(',') on an empty string yields one empty entry, so I will split with RemoveEmptyEntries and let an empty expected string mean no rows. The ShineTable filter test gets the same "[" check. For replace in the SHN test, the grid already reads Xword, Xhield, Bow. I select rows 0 and 2 and replace X with Y. Only row 0 should change, and the label should read "Cells Edited: 1". The ShineTable test mirrors this with Sword and Crossbow.

I also want to pin the column-expression tool. A placeholder naming a missing column, "{Nope}", should report "Nope is not a column." and leave the previous results intact. I still need to look at whether the current code already does that. For the converter, the tests should blank the To Folder and expect the To Folder message. Then they should blank the From Folder, restore the To Folder, and expect "Please select a From Folder.". Finally they restore From and confirm the normal "3 converted." path still works.